Forms that ask for a single numeric, alphanumeric or signature input crash when the request arrives with no prompts collection at all. The code expects the prompts array to exist, so a null one throws instead of the form showing. These forms should behave the same whether prompts is null or empty: show the input with an empty prompt, or, for signature capture, with the usual fallback prompt. Some callers send no prompts, and a missing prompt should not stop a transaction.

The handler branches on the kind of the first input. For numeric and alphanumeric inputs it queues a NumericInputRequest or AlphaInputRequest. The prompt text comes from request.Prompts[0].Text when request.Prompts.Length > 0, and is "" otherwise. The signature branch computes promptText the same way, then uses "165" when that text is null or empty. All three read request.Prompts.Length directly. An empty array is handled, but a null Prompts throws a NullReferenceException before any request is queued.

The fix is the null-conditional access request.Prompts?.Length > 0. When Prompts is null, the lifted comparison of a null int? with 0 is false. The ternary then falls to "", the same result as an empty array, and for signatures the existing "165" fallback applies. I could also coalesce Prompts to an empty array once at the top of the method. But the three expressions are independent, and changing each in place keeps the change small and leaves the rest of the method alone. A first prompt whose Text is null already works for signatures through String.IsNullOrEmpty. For numeric and alpha inputs it passes null on to the request constructors, as it does today.

The TC branch and DisplayFormWithoutInputs may have the same Prompts assumption and still need a look. Tests should send numeric, alphanumeric and signature requests with Prompts null and with an empty array. The two input cases should queue a request with an empty prompt, and the signature case should pass "165". A populated prompt should still come through unchanged.